A few small helpers in the shell-registration code store a value in a throwaway local only to return it on the next line. This adds noise to code that should read at a glance. They should return their expressions directly, with behaviour unchanged.

ApplicationKeyName puts the file name of sExePathFile in a local, sExe, and then formats it into "Applications\{0}". ApplicationCommandKeyName does the same with the result of ApplicationKeyName before building "{0}\shell\open\command". The method that checks whether documents are already registered copies aDocTypes[0] into a local dt just to call AlreadyRegistered on it. None of these locals is used again or helps with debugging, so I fold each into its return expression.

The empty-array guard still runs before the index access, so an empty aDocTypes still returns true, and element 0 is only read when it exists. The format strings and the order of calls stay exactly as they are, so the registry key names produced for a given sExePathFile don't change. A test that pins those two key strings for a sample path, and the already-registered result for empty and non-empty aDocTypes, should pass the same before and after.